In DewarpSettings, the lower limits for camera projection and crop adjustment get their value only by default. Every neighbouring minimum, maximum and default is written out. Readers have to infer that the floor is zero, and a missing value looks like an oversight. Both minimums should state their value explicitly.

Today CAMERA_PROJECTION_MIN and CROP_ADJUST_MIN are readonly int fields with no initializer, so they hold zero by default. Every other limit nearby is initialized in place: CAMERA_PROJECTION_DEF is 1, CAMERA_PROJECTION_MAX is 4, CROP_ADJUST_DEF is 2, CROP_ADJUST_MAX is 4, and ANGLEOFVIEW_MAX is 135. The two bare fields read like forgotten values. Some analyzers probably also flag a readonly field that is never assigned. I'm giving each one an explicit "= 0" so the range reads the same way as its neighbours.

I prefer this over moving the assignment into a constructor or changing these fields to const. Either option would make them look different from everything around them and would go beyond tidying. The runtime value stays zero, so any clamping against these minimums behaves as before. There is nothing new for a test to check beyond the existing range checks, which should still accept zero and reject anything below it. No other files change alongside this one.